When a caller passes arguments to `LogFormat` on the base log handler, any braces in the plain arguments come out doubled. For example, "a{b}" is delivered to the sink as "a{{b}}". The logged text should be exactly what was formatted, so these messages stay readable and match what callers expect.

Today `LogHandlerBase.LogFormat` escapes braces in plain arguments before they reach the wrapped `UnityEngine.ILogHandler`. Formatting "{0}" with "a{b}" therefore lands in the sink as "a{{b}}", and the existing test pins that escaping in place. Meanwhile our own logger path, for example `LogError("net", "{down}")`, reaches the sink as the pictogram plus " net: {down}" with single braces. So the two paths disagree, and the escaped output is simply wrong for anyone reading the log. I'll probably stop escaping in the handler and pass arguments through as given. I still need to check the handler code to confirm the escaping is a deliberate step there and not something the sink does.

The test gets a new name saying plain arguments pass through as given. Its expectation becomes "a{b}". The pictogram assertion for the logger path stays exactly as it is, so the prefixing behaviour is still pinned while the argument case now checks for verbatim output.